Entering a date with letters in it, such as 1402/ab/01, crashes with a raw .NET format error. It should be rejected like any other invalid date, with the usual "تاریخ نامعتبر" agent error, so callers and users get one consistent, readable message.

Jalali.Parse trims the input, treats dashes as slashes, and throws AgentError if there aren't exactly three parts. It then parses year, month and day with int.Parse on the output of Digits, all before the try block. Only the calendar construction sits inside the try. A part that isn't numeric therefore throws FormatException straight out of the method. A part too large for int throws OverflowException. Either way the caller gets a generic exception rather than AgentError. The existing test that 1402/12/30 throws AgentError suggests the try's handler already turns calendar failures into AgentError.

The simplest fix is to move the three int.Parse calls inside that try so the same handler covers them. I prefer this to rewriting with int.TryParse and a separate throw, because it keeps a single error path. I still need to check that the catch clause is broad enough for FormatException and OverflowException, not only ArgumentOutOfRangeException. A test case for "1402/ab/01" in ParseRejectsBadDates should pin this down.